The garage can be kept alive and shown again, but nothing checks what happens on the second showing. A reused screen may register its handlers twice, so a single click could select a car twice or fade twice. Separately, when a car the player once had is removed from the garage list, the existing check only confirms that the saved skin or car falls back. It does not confirm that the remaining cars keep their own look and ownership, or that leaving the garage keeps the saved car. Both situations need coverage so regressions show up.

The existing browsing test opens the garage once, clicks through cars and checks that only an owned car ends up in "PlayerCar". For the fade it only asserts that "FadeAllOn" appears somewhere in the FSM's received events. That assertion cannot catch duplicated work. If the garage is a kept-alive dialog whose setup runs on every showing and adds listeners each time, the same clicks would produce extra events and the test would still pass. The weapons dialog had exactly this issue with its OnScreenChange handler and its leftover previews, so the garage deserves the same scrutiny.

I will mark the "GarageUI" prefab's BaseSettings.KeepAliveAfterClosed as true, open the garage, close it through UIManager, and let the engine run for a second. Then I reopen it and assert that ShowDialog returns the same instance, and advance one frame before browsing. The Contains check becomes an exact count: "FadeAllOn" must appear twice. A doubled handler would raise that count, so the stronger form is what makes the test meaningful. I will keep the Spectre save assertion and the empty exception list.

The fallback test currently removes index 2 from "Garage Cars" and saves a skin for Roadster with Bolt as the player car. Removing the last entry leaves the earlier cars in their original positions, so it would hide any bug where saved per-car data is matched by position instead of by name. Removing index 1 (Roadster) shifts Bolt down into its slot. I then save a retired skin for Bolt and make Roadster the player car. That is the case that should expose cross-talk between the two cars.

With that setup I expect two cars, with the first one selected. Their "_Grey" values should be 0 and 1, so ownership follows the right car after the shift. The second car's body should keep the "Garage/Car" shader and must not pick up its own orphaned skin. I will then click the second cell, run half a second, and check that it shows as selected. Pressing Back should fire "Exit Garage" as the last trigger. "PlayerCar" should still read "Roadster", because picking a car that is shown as unowned must not overwrite the save.

These tests may fail against the current garage code. If they do, the garage controller probably needs to unsubscribe before subscribing on each showing. It may also need to look up saved skins by car name rather than by list position. I still have to check how the garage wires its buttons and reads "LastCarSkins" before changing anything beyond the tests.